The save routine on the configuration form has to push the value of the box the user is still typing in, because Mono's Validate does nothing and that value would otherwise be lost on save. The line that does this crams a For Each loop into a single-line If with colon separators, and the compiler probably rejects that form. The form needs to build and still save that pending value. The note on the End of Field marker handler should also say which box keeps "Attrib" in its name.

In the save block, after Me.Validate() and before FieldMappingsBindingSource1.EndEdit() and the FieldMappingsTableAdapter.Update call, one line walks Me.ActiveControl.DataBindings and calls WriteValue on each Binding. It is written as a single-line If whose body is a whole For Each ... Next loop joined with colons. VB does not allow a block statement like For Each inside a single-line If, so this is probably the build error. Even if some compiler accepted it, it would be hard to read and easy to break.

I will turn it into a normal multi-line If ... End If around a multi-line For Each. The behaviour stays as intended: only when ActiveControl is not Nothing, every binding on it writes its value, and then the rest of the save runs. I am not moving the work into a helper or changing the order with EndEdit, because the comment above the line already explains why it sits exactly there. A focused control with no bindings just loops zero times. A focused control that is a container, not the text box itself, is not handled; I am keeping that behaviour as it is.

On AttribComboBox_Changed I am only adding a sentence to the summary saying that the e-mail box alone keeps "Attrib" in its name. The Handles list still names the other boxes with Attrib, so that wording and any control renames in other files still need a look to check they match. A test should type into a field, save without leaving the field, and check under Mono that the saved record holds the typed value, and that the save still works when nothing has focus.